When a Smart Sensor or DustIQ device's configuration data is requested, the Modbus register panel title reads "Factory Data". That mislabels what the grid actually shows. The title should say "Configuration Data" for both device types, so users know which register set they are looking at.

In the branch that handles the config-data request, the code calls RequestSSIConfigData or RequestDUSTIQConfigData and selects the first grid cell. It sets SelectedDataRequest to REQUEST_SSI_CONFIG_DATA or REQUEST_DUSTIQ_CONFIG_DATA. Then it sets ModbusRegisterTitle.Text to "[Smart Sensor]  Factory Data" or "[DUSTIQ]  Factory Data". The title text looks like it was copied from the factory-data branch and never changed. The request and the selected mode are already correct; only the label is wrong.

The fix is to change both strings to "Configuration Data" and keep the bracketed prefix and the double space, so the title stays in the same format as the other titles. The else branch, the request calls and the enum values stay untouched. In the existing test that walks through the option pages, I'll assert that the title reads exactly "[Smart Sensor]  Configuration Data" after the config-data page is loaded, including the double space. While I'm there, I'll move the misplaced summary comment about explicit error numbers so it sits on eDeviceError rather than above eChartTimeBase.